The DIWA5 report page that builds the runtime-data and reset tables converts each data field to Int32 before printing it, even though the value is probably already that type. These casts appear in almost every cell, make the formatting code harder to read, and raise "redundant cast" warnings. Please remove the unneeded conversions from this page, in the same cleanup as the related report pages. The printed tables must not change: the same decimal and hexadecimal text, and the same "n.a." text for invalid fields.

The page fills its HTML tables one cell at a time. For each value it checks DataFields[n].DataIsValid on E200RuntimeData. If the field is valid, it prints the value. If not, it prints strNotAvailable, so one bad field affects only its own cell and the rest of the table stays readable. Every valid branch casts Value to Int32 and then calls ToString(). Two rows in the reset table, fields 46 and 47, call ToString("X") and carry "Hex" as their unit. The others use plain decimal. This happens in the first table, fields 48 to 52 of the reset table, and fields 3, 69, 85 and 101 of the overview table.

I am removing these casts because they are probably redundant. If Value is already declared as Int32, the cast converts nothing and only adds noise and analyzer warnings. The other report pages in this cleanup drop the same kind of cast: a String cast on a legend entry, an int cast in a loop bound, long casts on long arithmetic, and double casts inside Math.Round. I am keeping this page consistent with them.

The correctness of the change depends on the declared type of Value, so I need to check it in the runtime-data class before relying on it. If it is Int32, the output is identical for every input, including negative numbers under "X". If it is a wider signed type such as Int64, decimal output is unchanged for values that fit in Int32, but a negative value printed as hex has more digits than the Int32 form, and the printed text changes. If it is a floating type, "X" throws at runtime. That exception would now surface in the two hex rows where the cast used to truncate the value first, and decimal rows would start showing fractions. If it is object, the "X" overload will not compile. The compiler will flag the last case. The first three are exactly why I need to confirm the type instead of assuming it.

The repeated if/else blocks suggest a second option: a small helper that takes a field and a format and returns either the text or strNotAvailable. That would shorten the page, but it changes the structure and goes beyond a cast cleanup. I am leaving the structure as it is, with the same DataIsValid guards, the same fallback text, and the same unit cells, including the "Hz" row and its comment. The only edit is removing the cast expression.

No other code on this page has to change to match. I am making this page's edit together with the related report pages so the redundant-cast warnings disappear across the set. I am not assuming anything else about those pages beyond the casts being touched there.

A test should render these tables from a fixture that sets known values in fields 0, 3, 46 to 52, 69, 85 and 101. It should check the exact cell strings: decimal text for most rows, and uppercase hex without a prefix for fields 46 and 47. The fixture should include zero, a large positive value and a negative value in a hex field, so any change in the type's width would show up. It should also mark one field invalid and check that only that cell shows strNotAvailable while its neighbours still print.